The SILP table export code misspells "community" as "comuunity" in parameter and variable names. The misspelling runs through the public ExportTables method, the private ExportTable helper, and the dialog that calls them. Other forestry-tax code has similar slips, such as "spicies", "srcTbale" and "foreigntKey". These misspellings make the code harder to search and read, and they leak into signatures that other code sees. I want the identifiers spelled correctly everywhere, with no change at all to behaviour: same queries, same exported files, same results.

ExportTables reads a config file section by section. Whenever it reaches a new header, and once more after the loop for the last section, it calls ExportTable if mappings have been collected. That call passes county, district, municipality and a fourth filter value named "comuunity". ExportTable uses that value in one of two SQL filters. The first compares MID(ADRESS_FOREST,12,4). The second compares COMMUNITY_CD for PARCEL_INT_NUM selects. In both, the value goes through SqlText. The dialog slices the filter string with Substring(10, 4) into a local with the same misspelling and passes it to ExportTables. The name is just a typo, and the SQL column COMMUNITY_CD already uses the correct spelling.

The fix is a plain rename to "community". I do it consistently in the ExportTables signature, the ExportTable signature, the two call sites inside ExportTables, both WHERE-clause builders, and the caller's local and its call. C# binds arguments by position here, so renaming a parameter doesn't change how it binds. The only case that could break is a caller using named arguments such as comuunity: …, so I need to search the project for that. I won't touch SqlText, the Substring offsets, or the query text, because they carry the behaviour.

While I'm at it, I fix the sibling typos in the same spirit. In the species area control, _spiciesTable and the SpiciesTable property become _speciesTable and SpeciesTable. SpiciesTable is a property name used across controls, so I rename both the declaration and every user, like the areaCtl assignment and the dictionary loader. I still need to check designer files and any other assignments. In the clone code, srcTbale becomes srcTable. In loadDictionary, foreigntKey becomes foreignKey, and the oddly named selecteIDx becomes selectedHeight, since it holds the HEIGHT value. All of these are locals or private fields, except SpeciesTable, which is the one with reach beyond its file.

No logic changes, so the main check is that the solution still compiles with no leftover references. A sensible test pins the generated WHERE text for both branches of ExportTable, for example county "01", district "02", municipality "345" and a four-character community. It should produce exactly the same string as before. The species validation should still reject an unknown SPECIES_CD through SpeciesTable.Select.